The form code is full of redundant noise. It calls ToString() on values that are already strings, such as DirectoryBox.Text and the list item text. It also rebuilds a Size from the form's own width and height. This makes the path-building and settings-saving code harder to read. The cleanup should be purely cosmetic: every file path, status cell and saved window size must come out exactly as it does today.

In this file, the row-processing code, the Notepad handler and the delete handler each build a path the same way. They take DirectoryBox.Text, call ToString() on it, add a backslash, then add SubItems[0].Text with another ToString(). Both values are already strings, so the calls do nothing. Calling ToString() on a string returns that same string, so dropping the call cannot change any result. The closing handler saves the window size as new Size(this.Size.Width, this.Size.Height), which is just a copy of this.Size. Size is a value type, so assigning this.Size directly stores the same value. All of this sits inside the check that WindowState is Normal, which stays as it is.

I'm keeping the cleanup mechanical. I'm not pulling the repeated root-plus-relative-path joining into a helper, and I'm not switching to Path.Combine. The relative names probably start with a backslash, because they are cut out of the full name by replacing the root text. Path.Combine treats a leading separator differently, so it could produce different paths. The same kind of redundancy appears in the neighbouring form files and should be tidied there too, using the same rule: only no-op rewrites. There is nothing new to test. A quick check that open, delete and per-row processing still resolve the same files is enough, along with confirming that the restored window size and location still round-trip through the settings.